Assigning or method-storing a value into a nullable property (for example an int? target) does not work today. When the value's type differs from the property type, the compiled action tries to convert straight to the Nullable type, which fails. Assign and method actions should store a plain value, such as an int or a string holding a number, into a nullable property of that type.

SetValue compares the stacked value's type against the property type. When the property type is not assignable from the value's type, it boxes the value and calls Convert.ChangeType with the property type. It then unboxes to that same type. For an int? property, the type handed over is Nullable<int>. Convert.ChangeType probably cannot produce that from a string, and an int passes the assignability check against int?, so it skips conversion and reaches the store unwrapped. My fix is to work out the underlying type when the property is nullable and the value is not already of the property type. Then I use that type for both the assignability check and the conversion, and construct the Nullable from it with its one-argument constructor before storing into the temp local. Passing a value of exactly the property type skips all of this, since underlyingType stays null in that case. The existing box branch still checks propertyType.IsValueType, and Nullable is a value type, so no boxing happens there.

Tests should pin down two things. One is an assign from an int source property into int? Maybe, which should give 7. The other is a method result string "12 May" passed through GetFirstName into Maybe, which should give 12. That second case converts through ChangeType to int and then wraps the result.